When the widgets container starts, the quote and order services connect before the workspace control exists, so anything the workspace hooks up (such as the quote service's OnInitialized) can miss the connection. The position widgets (037 PositionTracker, 055 PositionMonitor) get no position service to resolve, and they never hear the position tracker's greeks, which go out on the quote channel. Startup should use the config in the WorkSpace folder beside the exe, and the position widgets should receive their greeks.

Today Start bootstraps with WorkSpace\Config under the entry exe's folder. It then resolves IQuoteService and IOrderService and calls Initialize on both, quote first, before it builds WidgetsContainerControl. The control subscribes to _quoteService.OnInitialized and OnSetTopic only later, in its load path. So the connection can complete before anyone listens, and QuoteService_OnInitialized probably never runs. I want the control to own the connection: right after it attaches those handlers, it calls _quoteService.Initialize() and then initializes the order service through the service locator. That keeps the quote-first order, and Start just bootstraps and returns the control. The bootstrap path becomes the WorkSpace folder itself. How ConfigStore and the other readers treat that root, and whether they still expect a Config subfolder, still needs a look.

On the position side, TCoreOrderService is the object that computes the position tracker sums, so it should also implement IPositionService. I register the same orderService instance under that interface, as IAccountService and IProcessMessageService already are. SendPositionTracker should publish its (host, otkey, sums) tuple on the PositionService channel instead of QuoteClient. Any subscriber that matched that tuple on QuoteClient would need to move too. StyleManager changes from a ready-built instance to a registered singleton type, so it is built on first resolve rather than during bootstrap. Probably something it depends on is only ready once the workspace is loading; I should confirm that the first resolve happens after that point.

A test should call SendPositionTracker with an input like {"Underly":"H1:TXF","Subkey":"A"}. It should assert that a PositionService subscriber gets a Tuple<string, string, UnderlyingSumPosGreeks> with "H1", "TXF" and a summary keyed "A". Ideally another check shows that IPositionService resolves to the same object as IOrderService.